On the meta screen the skill tree cannot be dragged with the mouse, so players cannot reach nodes that lie off-screen. Holding the left button and moving the mouse should pan the tree in step with the motion, scaled by a sensitivity. The pan should be clamped so the tree cannot be pushed out of view.

The meta scene has a tree whose content sits under "Tree/Graph". Clicking its nodes works, but nothing moves the Graph when the mouse is held and dragged, so its localPosition never changes. I plan a drag handler that works from per-frame mouse deltas. While button 0 is down, it adds the delta times a sensitivity to the Graph's localPosition. A 4-by-2 pixel move should shift the Graph by 0.04 and 0.02, so the sensitivity is 0.01. The result is clamped, and the x limit should come out to 5. I'm moving the Graph's transform rather than the camera because the test finds and checks "Tree/Graph" directly.

The edge cases I need to handle are these. The first held frame must not jump, so it records the mouse position as the baseline. A huge move of 2000 pixels must stop at the clamp and not overshoot. Moving the mouse back after the button is released must leave the tree where it is. The test covers the small scaled shift, the stop at x = 5 after the big move, and the fact that the position holds after release. Clicking a node probably still has to work alongside dragging, so the existing click tests need a look.